Person records loaded from the database get the wrong gender label. A gender code of "3" is read as a company, and a missing or unrecognised code is read as "None". Code "3" should mean a person of another gender, and missing or unrecognised codes should mean the gender is unknown. Screens and reports should show these meanings, not imply that the person is a company or has no gender.

Right now the reader takes dr["cmbGender"], turns it into a string and switches on it. "1" and "2" map to their own values. "3" maps to GenderType.Company. Anything else, including NULL (which ToString turns into an empty string), falls to GenderType.None. Neither name fits a person's gender, so I am renaming them in the enum to Other and Unknown. I could keep the old names and relabel them only in the UI, but the wrong names would then keep leaking into new code. The mapping itself stays the same: "3" becomes GenderType.Other, and the default becomes GenderType.Unknown. The comment above the switch also needs the new name.

Every other use of Company or None across the solution will probably break at compile time and needs updating. That includes display text, filters, and anything that writes gender back to the database. I still need to check whether any of them rely on the numeric enum value. A test should pin down four cases: "3" maps to Other, and NULL, an empty string and an unexpected code like "9" all map to Unknown.